When an item's comment is longer than the catalogue record's fixed comment field allows in code page 932, saving it writes past that field. Long or Japanese comments then corrupt the neighbouring fields of the record or make the save fail. Comments set outside the edit dialog must be shortened on save, never splitting a double-byte character.

When the item record is built, the comment goes straight through Encoding.GetEncoding(932).GetBytes into the byte buffer at the current position, and then pos jumps by MAX_COMMENTLEN. Nothing bounds the encoded length. A longer comment spills into the bytes of SavedIndex and the fields after it, which are then written over it. If the spill runs past the end of the buffer, GetBytes throws. The edit dialog already limits the text with its own private _CutComment. Comments that reach the item another way, from code or an older file, get no such limit.

I'll move that cutting logic into CiItem as one internal static helper and call it from both the record writer and the dialog, so the two cannot drift apart. It walks whole characters and treats a high surrogate followed by another char as one unit. It stops before the character that would take the total past MAX_COMMENTLEN, so a double-byte character is never cut in half. The dialog then drops its private encoding field and compares the cut string with the current text, not the byte count. A test should write an item whose comment is too long, including a multibyte character that straddles the limit. It should check that the record keeps its fixed size, that SavedIndex and the later fields read back intact, and that the comment comes back as a whole-character prefix.